Tour plans saved for an employee through this path lose the week of the month they belong to. Other tour plan save paths are being updated to record the week too. This one should store it as well, so that plans created here can be told apart by week and reported the same way as the rest.

Inside the EmployeetpCount <= 0 branch, the code builds a parameter name array and a matching value array for TourPlan_Save. Both hold TourPlanId, TourPlanName, PreferredDay, TPDate, TourPlanType, TerritoryMarketDetailId, OtherFieldWorkId and OtherFieldWorkRemark. SqlHelper.Set_SQL_Parameters turns them into parameters, and ExecuteScalar reads back the new TourPlanId. Nothing about the week is sent, so the stored procedure never learns which week of the month the plan is for. The other callers of TourPlan_Save are gaining an @WeekOfMonth argument, and I want this caller to follow the same rule.

The smallest fix is to add "@WeekOfMonth" as the last name and WeekOfMonth as the last value. Set_SQL_Parameters probably matches the two arrays by position, so both arrays must keep the same length and order. I still need to check that WeekOfMonth is in scope here and holds the right value, which may mean reading it from the request or computing it from TPDate. The stored procedure needs the new parameter, and if it has no default value it will break any caller that leaves it out. A test should save a plan through this path and assert that the stored row carries the expected week.